This file imports several namespaces that nothing in it uses any more: the Eyefinder filter namespaces, the term grid, the Wikipedia and HTML import modules, and the edit controls. The unused imports clutter the header and hide which modules the file really depends on. They should be dropped, with the code building and behaving as before.

The using block at the top of this file still pulls in TD.Eyefinder.Filters.BuiltIn, TD.Eyefinder.Filters, Lormezo.TermGrid, Lormezo.WikipediaImport, Lormezo.HtmlImport and Lormezo.EditControls. As far as I can tell, the file's code no longer refers to any type from those namespaces, probably because that functionality has moved elsewhere or been retired, as the other files in this change suggest. Leaving them makes the file look coupled to modules it doesn't touch, and it would block deleting or splitting those projects. So I'll remove just those directives and keep the rest, including TD.Eyefinder and TD.Eyefinder.Rendering, the Office aliases and the deployment namespaces.

I'd rather delete the directives than add full namespace prefixes, because nothing here should need them. The risk is that a type name or extension method was quietly resolved through one of these namespaces, so I still need to confirm the project compiles. I also need to check for ambiguity, where a name that matched in two namespaces now resolves to a single one. The compiler is the real test here. A clean build with no new errors or warnings is enough, and no behaviour should change.